Several variable and field names in the connection-checking code say nothing or say the wrong thing. These include the dictionary that records which blocks found a partner, the local that holds the pairs manager, and the pairs manager's own singleton field. Anyone reading the check routine has to work out what each name means. Names should state what the values actually hold, so the code is easier to follow and maintain. Behaviour must not change. Colours, pairing logic and results should stay exactly as they are today.

In CheckerManager.Check, a static Dictionary<AcadBlockWithConn, bool> called _dict is rebuilt on every call. Each block in controllList starts out as false. The loop tries every ordered pair of blocks. When two connections report IsConnected and the pairs manager returns a non-null ConnectingPair, both blocks are set to true. Blocks that stay false are then recoloured with ACI 240. The name _dict hides all of this. The local pairAcadManager doesn't match the type PairsManager, and inside PairsManager the singleton field is called _connectionInfoManager, which is a name left over from some other concept.

I want the renames to read as what each thing is. I'll call the dictionary _isBlockConnected, so the bool value reads naturally as "is this block connected", and the final loop that colours blocks where !pair.Value holds becomes obvious. The manager local becomes pairsManager, and the PairsManager static field becomes _instance, the usual singleton name. GetInstance and RemovePairs keep the same shape and only use the new field name. I'll do the same cleanup in the nearby files I'm touching. That covers typos like startTtans and worlMildePnt, a misleading pixelPerMeter (it's pixels per unit, not per metre), and point1 in GetNearConnectionPoint.

All of these are private fields or locals, so nothing outside their scopes should depend on them. I'll still check the rest of the project for anything that reaches the old names, for example through reflection. Every use inside a method has to be renamed, or the build breaks. I'm deliberately leaving the quadratic pairing and the static dictionary alone. No new test is needed beyond confirming that a check run colours the same unconnected blocks as before.